Opening the new cyclic bill window has three problems. The voucher dialog can appear before the window's own controls exist. The "overInBon" setting crashes with an out-of-range error when fewer than seven of the expected code configurations are found. Entries with no day date are passed into the bill list build along with the valid ones. The window should build its controls and list first, then show the voucher step. It should use whatever configurations exist, up to seven, and it should skip rows that have no date.

Right now the constructor calls buildSetting before InitializeComponent. The summary comment says this makes the voucher dialog open before the window's own controls are created. The fix is to run InitializeComponent, the language conversion and fillList first, and call buildSetting last. I'd rather reorder than guard inside buildSetting, because moving the call means the dialog always opens over a fully built window that already has its list. I'll update the summary comment so it describes the new order.

Inside the "overInBon" branch, a loop always runs i from 0 to 6 and indexes lastCodeConfigs[i]. When fewer than seven of the nine IDs are present, this throws ArgumentOutOfRangeException. I'll bound the loop by Math.Min(7, lastCodeConfigs.Count). That keeps the seven-row cap and adds fewer rows when fewer configurations exist. If lastCodeConfigs is empty, the row list stays empty. Whatever consumes rows afterward probably needs a check to see how it handles zero rows. I'll rewrite the comment next to the loop to match.

The list built from the month data goes to getlList unfiltered, even though datetimeDay is nullable. I'll filter it to entries where datetimeDay.HasValue before the call. I'll filter at the call site rather than change getlList itself, because getlList may be used elsewhere and should keep its contract. The leaveRowCount argument passes through unchanged. Tests should cover three things. First, buildSetting runs only after the controls and list exist. Second, "overInBon" with fewer than seven configurations gives exactly that many rows, numbered from 1, and no exception. Third, entries without datetimeDay never reach getlList.